The OnGUI code in the loading screen and the music player is hard to read: it uses single-letter locals and @-prefixed identifiers, and a comment about loadingt may no longer describe when it gets set. I want it readable and accurate, with identical drawing behaviour.

In loading's OnGUI I compute a width and height scale from Screen size over native_width and native_height, build GUI.matrix from them, and draw loadingt stretched over an 800 by 450 rect with blending on. The locals are b, c, r, f and ad. Every Unity type except Rect carries an @ prefix, which is legal C# but unclear here. I'll use widthscale, heightscale and rect, drop the @ prefixes, and pass ScaleMode.StretchToFill and true inline instead of through single-use locals. The blending note stays as a comment. The same scaling block in musicplayer's OnGUI gets the same names so the two match.

The existing comment says loadingt stays null until the first wait ends. My new comment says Update starts loadinggame before the first OnGUI, so loadingt is already set. I still need to check that ordering in Update and loadinggame before relying on the comment. Nothing else changes, so a test only needs to confirm that the matrix and the drawn rect match the current output at a few screen sizes.